Two problems in the legacy driver escape code. When more than four displays are active, the KVM rotation-info request writes past its four-entry arrays and reports a display count larger than what it actually sends. It should cap at four and report the count it sends. Separately, the AVI infoframe's IT content type is resolved to NODATA whenever the IT content setting has the Enable bit combined with a content type, so the chosen type never reaches the sink. The selected content type should be honoured whether or not Enable is set.

In the rotation-info path, `CUI_ESC_ROTATION_INFO_FOR_KVM_ARGS` gets `TargetID` and `Rotation` arrays of length four. The code then loops over every entry in `paths` from `GetDisplayConfig`, indexing with `i`. It also sets `NumDisplays` to `paths.Length`. A fifth active path makes `data.TargetID[i]` throw an index-out-of-range exception, and the count disagrees with the data. The escape layout is fixed, so I can't grow the arrays. I'll stop the loop once `i` reaches the array length and set `NumDisplays` to the minimum of `paths.Length` and that length, so the reported count matches what was filled. Using `data.TargetID.Length` rather than a literal keeps the bound tied to the allocation. I'll rewrite the existing comment, which describes the overrun, to describe the truncation.

In the infoframe code, `bITContent` already tests `HasFlag(ITContent.Enable)`. The following switch, though, compares the whole `CurrentITContent` value against single content-type cases like `ITContent.Graphics`. Any combined value such as Enable|Graphics matches no case and falls to NODATA. Masking with `& ~ITContent.Enable` before the switch lets the content-type cases match. I still need to check how `ITContent` is declared. If Enable shares a bit with one of the listed types, masking would wipe that type and the enum layout would need a closer look. The ITC flag stays set unconditionally, as before.

Tests should cover zero, four and more than four paths, checking no exception and `NumDisplays` equal to the clamped count with the first four target IDs. For IT content, they should check that each type with and without Enable maps to the same `dwITContentType`.